The control panel's role metrics tree no longer builds against the model. The metric type enumeration now names each kind of raw metric by what it measures: performance counter, queue length and system variable. The new counter and queue dialogs already use those names, but the tree still uses the old ones (Managed, Queue, Runtime). The tree needs to use the current kinds everywhere. That means how it groups metrics under Managed, Queues and System Variables, which dialog it opens when editing, and which kind it gives a metric added under a group node. Otherwise the role metric editor cannot be built or used.

This file builds the metrics tree for a role. It creates a bold "Managed" node, a "Queues" node and a "System Variables" node. Each one is filled by filtering Context.ManagedMetrics on MetricType. Editing a metric switches on the type: a managed metric opens ManagedMetricView, a queue metric opens MetricQueueView, and a runtime metric opens nothing, so the result stays None. Adding a metric reads the top-level parent node's name to pick the type, then opens the matching dialog through an if/else on the same enum. All of these places use ManagedMetric.EnumMetricType.Managed, .Queue and .Runtime.

Those names are gone. The enumeration now says what each metric actually samples: PerformanceCounter, QueueLength and SystemVariable. ManagedMetricView already builds its candidate with EnumMetricType.PerformanceCounter, and MetricQueueView builds one with EnumMetricType.QueueLength. As long as this file uses the old names, the UI project does not compile. The job is to move every use here onto the new members without changing any behaviour.

I considered keeping Managed, Queue and Runtime in the enum as aliases with the same values, which would leave this file alone. I am not doing that. Two names for one value make switch statements fragile: a case for both an alias and its new name is a duplicate label error. Readers would also have to work out that Managed really means a performance counter. The mapping is one to one and small, so it is cleaner to use the new names directly. The mapping is Managed to PerformanceCounter, Queue to QueueLength and Runtime to SystemVariable.

The places to update are the three group filters, the two cases in the edit switch, the two assignments made when adding under "Managed" or "Queues", and the two type checks that choose which form to open. The tree's labels and node keys stay as they are: "Managed", "Queues", "SysVars" and "System Variables". Users see the same grouping as before. The edit switch still opens no form for system variables, so the comment about runtime metrics opening no form still describes the behaviour, even though its wording now uses the old name. The add branch for a "System Variables" parent does not assign one of these enum members in the part I am touching, so I leave it as it is.

Some things still need a look outside this file. If ManagedMetric is persisted with its enum written by name, metrics saved under the old names may no longer load. If it is written as a number, they load fine as long as the member order is unchanged. I need to check how the model serialises the type, and whether a migration or a name mapping is required. Any other code that switches on EnumMetricType, such as the service side, probably needs the same update.

A test should check that each group node lists only metrics of its own kind. A PerformanceCounter metric should appear under "Managed", a QueueLength metric under "Queues", and a SystemVariable metric under "System Variables". Adding under "Managed" should give the new metric the PerformanceCounter type and open ManagedMetricView. Adding under "Queues" should give it QueueLength and open MetricQueueView. Editing a SystemVariable metric should open no dialog and leave the metric unchanged.